The email AV controller misbehaves around its events and configuration saves. With more than one subscriber to ConfigurationChanged, Notify or StateChanged, each subscriber is called more than once per engine callback. Removing a handler that was never added cuts the other subscribers off. A callback arriving with nobody subscribed can throw. When saving the configuration fails, the controller keeps the rejected values as current and silently drops the next real configuration-change notification. Each subscriber should get exactly one call per engine event. A failed save should leave the controller consistent with the engine. ActiveProtection, HIPS and LanGuard share the event pattern, and LanGuard shares the save problem.

Today each add accessor on ConfigurationChanged, Notify and StateChanged attaches the private handler to the matching engine callback (EmailAVConfigChangeCB, EmailAVNotifyCB, EmailAVStateChangeCB). It then combines the caller's delegate into the local field. Each remove detaches the engine hookup once and then removes the delegate. With two subscribers the engine holds our handler twice. Every engine event then invokes the local multicast delegate twice, so each subscriber sees it twice. Removing a delegate that was never added still detaches one engine hookup, which silently starves the remaining subscribers. The private callbacks also invoke the fields without a null check, and the Notify one says so in a comment. Any engine event that reaches us while the field is null throws.

I want one engine hookup per event, tied to whether the local delegate is empty. Add attaches to the engine only while the field is still null, before combining. Remove takes the delegate out first and detaches only once the field has become null. Counting subscribers separately is the other obvious route, but the field's nullness already carries that information, and a counter can drift. Keeping the null check lets a stray remove of an unknown handler leave the engine hookup alone. In the callbacks I switch to null-conditional invocation, so a late or racing callback does nothing instead of throwing. The accessors take no lock, so concurrent add and remove from several threads probably still needs a look. I am not widening this change for that.

The configuration setter sets canRaiseConfigurationChangedEvent to false before calling SetConfig. This suppresses the echo notification the engine sends for our own save. If SetConfig throws, the flag stays false, and the next genuine change from elsewhere is swallowed. The cached configuration also keeps the value the engine refused. I wrap the call, and on failure I null the cached configuration and restore the flag before rethrowing. The caller still sees the exception. The next get then has to read from the engine, which is what the comment states. When the flag is true, the config-change callback already calls GetConfiguration before raising, so the cache refreshes there as well.

The same accessor pattern exists in the ActiveProtection controller (configuration, publishing, reporting, state, status), the HIPS controller (including statistics) and LanGuard. They need the identical treatment so subscribers behave the same across controllers. LanGuard also has the same SetConfig suppression flag and needs the same rollback. The remaining files with this pattern should get the same pass.

Tests should cover several cases. With two subscribers, a single engine callback calls each subscriber exactly once. After one subscriber unsubscribes, the other still receives events. After the last one unsubscribes, the engine no longer calls our handler. Removing a never-added handler leaves delivery intact. A callback with no subscribers does not throw. For the setter, a SetConfig that throws must propagate the exception. Afterwards, the next get must read from the engine, and the next engine change notification must reach subscribers.